Failure results describe the fix-up step for the caller under different names, depending on where they come from. Configuration code uses `recoveryHint`, and chamfer code uses `remediation`. Anyone who reads or produces these results, including agents that act on the hint, has to know both names. I want one consistent name for the "what to do next" guidance on every precondition failure, including in the configuration-management executor.

In ManageConfigurationExecutor, three precondition failures pass their guidance to OperationResult.PreconditionFailed as `recoveryHint`. The first is a configuration that cannot be found, which points to list_configurations(). The second is deleting the only remaining configuration. The third is deleting the active one. The input normalizer does the same thing, and the chamfer executor calls the same idea `remediation` on both PreconditionResult.Fail and PreconditionFailed. The cause is naming that drifted apart, not wrong behaviour. The factory parameter is being unified as `resolution`, so every call site that names the old parameter has to move with it.

I am renaming the argument at each call site and leaving the message and hint text exactly as it is. That includes the concatenated `matchedName` in the activate-then-delete hint and the continuation lines that follow `resolution:`. I could keep an alias parameter on the factory so these callers don't change, but then both names would stay alive and the inconsistency would continue. A clean rename makes the compiler flag every leftover caller, and other executors probably need the same edit. Tests should check that each of these three failures still returns its exact hint text under the new field. Any serialized output or test assertions that key on the old names still need a look.